The database table design screen in the studio still leans on members that the studio pages can no longer use now that they are meant to ship as the separate SmartStudio plugin. Its base address is taken from the platform's manager view, and every button and field caption goes through the older title-setting call. The screen should build cleanly inside the plugin and keep its behaviour. It should still open under /admin/studio/database/design/, show the same field list, toolbar and field editor captions, and link to the same default, edit, delete and insert actions.

The DesignTable class draws two things. One is a grid of a table's fields, with row number, nullability, name, type, editor type, length, scale, collation and default, plus Default, Edit and Delete buttons per row. The other is a field editor form with a save button. Its static BaseUrl is built from ManagerView.DataBase.DataDesignUrl plus a slash. Every caption is set through Item.Title.Set(...), both for grid columns and toolbar buttons and for form items such as FieldName, FieldType, FieldDescription and the save button.

The studio pages are moving into a plugin that the platform loads at start. That plugin has to compile against what the platform exposes to it, and the ManagerView.DataBase path is probably not something it should reach into. The same goes for the Title.Set style, which the neighbouring studio screens are dropping. The data model view and history screens are switching to assigning a new AdvObjectPart. The document screen is also switching from Compiler.ElementCompiler to ElementCompiler and dropping its using Platform. So this file has to follow the same rules, or the plugin will not build or will behave differently from its siblings.

For BaseUrl I could add some accessor on the platform side that the plugin may see. But the address is a fixed route, and the plugin already writes literal routes in this very file, such as "/admin/studio/database/classic/" and "/admin/studio/database/tab/edit/". So I am writing "/admin/studio/database/design/" directly. The point to be careful about is that the literal matches what DataDesignUrl plus "/" used to produce. Before relying on it, I still need to check that value and the route the plugin registers. If they differ, every CreateUrl call that joins BaseUrl with "/default/", "/edit/", "/delete/" or "/Insert/" would point somewhere new.

For captions I am assigning a fresh AdvObjectPart built from the same string rather than calling Set on the existing part. This matches what the other studio files now do. It also no longer depends on Title already holding an instance when Items.Add returns, which I would rather not assume. The strings themselves stay exactly as they were. Some come from User.Title with the Titles enum, and others from User.Language.GetString with keys like "FieldIsNull", "FieldCollation" and "Insert". Widths, icons, icon attributes, actions and the ShowPage call are untouched. It is a mechanical swap, but I will go through every item so that none is missed, including the Back, Fields and Edit toolbar buttons and the save button on the form.

Nothing else in this file's logic moves. The access check on AccessRole.ManageSystem, the classic-versus-default back link chosen by BaseDetail["Back"], the optional OldName value and the required flag on FieldName all stay as they are. Any other studio screen still calling Title.Set or reaching through ManagerView will need the same treatment before the plugin builds as a whole, so I will sweep the remaining files in the studio project.

A test should start the application from a temporary content root whose settings name SmartStudio as a plugin, with the dll in the plugin folder. It should check that the plugin status reads "-SmartStudio(t)" and that "/admin/studio/database/" resolves to ManageDataBase alongside the other studio routes. That pins down that the plugin loads and its pages register. A narrower check that the design page's links begin with "/admin/studio/database/design/" would also guard against the literal drifting from the old address.